When I edit a cell and then type the original values back, the row stays marked as modified, and the table and package still look changed. Also, typing text into a binary column is accepted as if it were valid. Restoring the values should clear the modified state, and text in a binary column should be rejected.

Today, when a value is set and originalValues exists, the row only updates the Modified flag of that single cell, comparing it with its original. The row state never returns from MsiRowState.Modified, even after every value matches its original again. So after the user undoes an edit by hand, the row still counts as changed. I'll check after each set: if the row is Modified and values.SequenceEqual(originalValues) holds, I call AcceptChanges. That reuses the existing clean-up path and avoids tracking cell flags by hand. The table side also needs to drop back to NotChanged once every row is NotChanged. A test should set "Root" back to "2" and "Registry" back to "SampleRegistry", then assert the row is NotChanged and the cell is not flagged Modified.

The value conversion currently maps null, DBNull and empty strings to DBNull and converts integer columns. For a column typed MsiBinary it lets a plain string through. I'll throw a FormatException naming the column when the value is not an MsiBinary, in the same way bad numbers fail. The matching validation message for the editor is in another file.